Two multiplayer flows misbehave. If the rival leaves while their wrongly placed card is still waiting to be corrected, the match never ends: it should announce "Rival left the game" and finish in a win, with the wrong card counted back into the rival's hand. Also, after leaving the lobby for the main menu, challenging a friend should no longer pull the player into a room.

In the multiplayer director, the forced-end check during the opponent's turn probably sits inside the block that updates the turn timer, so it only runs while m_showTimer is set. After a wrong placement the opponent turn is in its mistake phase (m_mistaking), and the timer is probably not showing then. So when the rival disconnects, m_forceEndGame is set but nothing closes the opponent turn. Playing never starts and its CheckEndGame never moves to EndingGame. I will pull the check out of the timer block and fire it when m_forceEndGame is set and either m_showTimer or m_mistaking holds. That stays narrow and does not end turns in other phases. The new test drops a card, lets the remote player place a card that is not excluded in the room data, waits, removes the remote player, and expects the leave text, the Winning state, and an opponent counter of 4, because the wrong card went back.

The lobby problem is in code outside the director. Probably a friend-challenge handler stays subscribed after the lobby is left, and I still need to find where. The test extends the friend search case: cancel, press Escape back to MainMenu, call ChallengeFriend("F1", null), run, and assert PhotonNetwork.room is null.